When a pot is split among several winners at the end of a hand, the chip-flying animation hands out too many chips. The final winner is given the full count of center chips on top of what the other winners already got. Also, if one seat's chips fail to merge into a mesh, the whole animation stops, so the remaining seats get nothing. The chips shown should add up to the center pile, and every seat should still animate.

Right now, each winner except `finalSeat` gets a share of `CenterBeginAnimationChipsNum`, scaled by that winner's part of `totalCoinNum`. `finalSeat` gets `CenterTotalChipsList.Count`, which is every chip in the center. With more than one winner, the total handed out is greater than the chips that exist. The comment says the last winner is meant to soak up rounding error, so its share should be the remainder. I will first give it 0, then after the loop sum every value in `chipSeatNum` and set its count to `CenterTotalChipsList.Count` minus that sum. Because its own value is 0 at that point, the sum covers only the other winners. The result is clamped with `Mathf.Max(0, …)`, since the truncated shares come from a different base than the list count and could go over it. I only do this when `finalSeat` is in the dictionary.

In the later loop, if `CombineMesh` returns an object with no `MeshRenderer`, the code returns from the method. That skips the fade for every seat after it in the loop. Instead I will take that parent out of `DeleteResultChipsParentGoList`, destroy it at once so it cannot leak or be destroyed twice later, and continue. A test should check that the per-seat counts add up to the center count for two or three winners, and that a seat with an empty mesh does not stop the others from fading.